The image list download dialog should follow a simpler rule. If "Select all" is ticked, every listed picture is saved, whatever the single item checks in the preview say. If it is cleared, only the checked pictures are saved. Pictures that cannot be fetched are skipped quietly. The closing prompt should only ask whether to open the download folder, with no list of failed addresses in front of it. Today a single unticked item silently overrides "Select all", and the prompt can grow a long list of addresses.

In btnDownload_Click the save-everything branch runs only when cbAll.Checked is true and countItem() equals lv1.Items.Count. So a user who leaves "Select all" ticked but unticks one row in the preview lands in the per-item branch. Both branches also collect every link that cannot be read into a failed list. failedText then puts that list, headed by t5 ("These images could not be downloaded:"), in front of t2 in the closing MessageBox. That is how the checkbox and the prompt drift from what the user asked for.

I'll let cbAll.Checked alone choose the branch. The old equality check also covered the case where the preview was never opened and lv1 is empty. Checking the box alone covers that case too, so the comment about it can go. I'll drop the failed list, the Else arms that fill it, failedText, and t5 with its resource lookup in the constructor. Both MessageBox calls go back to showing t2 with the caption t3. The other option is to keep the failure list but tie it to the checkbox. That keeps the long, unlocalised-looking prefix the prompt is meant to lose, so I won't do it. A picture that cannot be read is simply passed over: nothing is saved for it. The "These images could not be downloaded:" resource string probably still needs a look to see whether the t5 key should be removed from the resource files.

One edge case to watch: the file names come from the link index, so a skipped picture leaves a gap. In the test page, a.png and b.jpg become Image0.jpg and Image1.jpg, and gone.gif at index 2 gives nothing. With the box cleared, the result depends on which rows are checked.

The test should pin down both paths on the same page. First, with "Select all" left on and no preview, the folder holds exactly Image0.jpg and Image1.jpg. Second, after a preview with cbAll cleared and rows 1 and 2 checked, only Image1.jpg is written, because row 2 is the missing gif. The message boxes should then be exactly two, each reading "Do you want to open the donwload folder?". That proves no failure prefix appears on either path.